The ThreadPool wrapper does nothing today. Creating one, with or without a thread count and priority, never creates the native pool. Setting NumThreads or Priority has no effect. Disposing never frees anything, and handlers on the Disposing event are never called. The interface Self pointer is not tied to any native object. I want ThreadPool to actually own a native thread pool: create it on construction, forward the settings, and destroy it exactly once on Dispose, after notifying listeners. Code that hands a ThreadPool to a configuration, or tunes its threads, currently works against nothing.

Almost every ThreadPool member has an empty body right now. Both ConstructNative overloads do nothing. The internal constructor that takes an IntPtr and InitSelf drop the pointer. CloseHandle, both Dispose entry points and Dispose2 are empty. The add and remove accessors of the Disposing event discard the delegate. The NumThreads and Priority setters ignore their value. The explicit INativeReference.Self getter is a bare accessor and is not tied to any stored pointer. Nothing in the class reaches native code, so the wrapper is inert. Any caller that passes it along through Self gets nothing meaningful.

My plan is to make the class hold its native pointer in the `self` field. The default ConstructNative calls ThreadPoolAdapter_Construct_. The overload calls ThreadPoolAdapter_Construct_uint_ThreadPriority with the thread count and the Manhattan.ThreadPriority value. The public constructors probably call these. The doc comment warns that a subclass override runs before that subclass's constructor body, so these methods must only assign `self` and touch no other state. The internal IntPtr constructor goes through InitSelf rather than assigning the field directly, so wrapping an existing pointer has one path. The setters forward to ThreadPoolAdapter_SetNumThreads and ThreadPoolAdapter_SetPriority with `self`. Self returns `self`. I still need to confirm that the `self`, `disposed` and `disposingHandlers` fields and the adapter extern declarations exist in the class with matching signatures.

For disposal I am keeping the shape the class already has, not switching to a SafeHandle. IDisposable.Dispose forwards to the public Dispose. That method calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 checks `disposed`, and on the disposing path it invokes the Disposing handlers first and then calls CloseHandle. CloseHandle destructs only when `self` is non-zero and then zeroes it. The order matters: handlers run while the native pool still exists, so a listener can still use it during teardown. The flag and the zero check together mean a second Dispose does not destruct twice. The event accessors simply combine and remove delegates on `disposingHandlers`, and the null-conditional invoke covers having no subscribers.

Edge cases I am watching: a second Dispose must be a no-op, including not firing handlers again. A handler removed before Dispose must not run. `disposed` is set even when Dispose2 is called with false, and only the true path invokes handlers or closes the handle. A pointer wrapped through the internal constructor is destroyed on Dispose just like one the class constructed, so whoever wraps a pointer has to mean to hand over ownership. I need to check that at the call sites.

The same pattern applies to the sibling wrappers: ThreadPoolConfiguration, DecompressionConfiguration and InstallationSettings, each with its own adapter Construct and Destruct functions. They should all behave the same, because a configuration built from ThreadPool instances passes their Self pointers on. That only works once every wrapper is real. The remaining constructor overloads and setters in those classes need the same forwarding.

A test should construct ThreadPool with both constructors and check that Self is non-zero. It should set NumThreads and Priority without error. It should subscribe a handler to Disposing and check that it runs exactly once across two Dispose calls, before the native pointer is cleared: the handler can read Self and see it still non-zero. It should also check that an unsubscribed handler does not run and that Self reads zero after Dispose. A matching test for a configuration built from thread pools would show the pointers flow through.